When a journal is renamed in the journals grid before export, the new symbol is used, but the new name is ignored. A missing journal is then created with its old imported name. The export should use the renamed name as well, the same way it already does for the symbol.

The symbol branch already reads a renamed value from the CRLF-separated Symbol_dziennika cell, while Nazwa is always taken from element 0 of the split Nazwa_dziennika. So a name the user typed in is never used when the journal is created. I expect renaming stores the new text as a second segment in the cell, just as it does for the symbol, though the rename handler still needs a look to confirm that. I'll split the cell once and take index 1 if the array has more than one element, otherwise index 0. That way unrenamed rows behave exactly as before. Trim, ToUpper and Mid to 50 characters stay as they are, which is why a typed "Zakupy biurowe" ends up stored in upper case.

The export test should rename one journal's symbol and name to ZAK and "Zakupy biurowe", keep it ticked, and tick BANK as well. It should then assert that the rows in CDN.Dzienniki read BANK, KASA and ZAK|ZAKUPY BIUROWE. That pins down both the renamed name and its upper-casing, and shows that the untouched rows are unaffected.